Saving a generated PDF to a new location breaks when the document is known only by its file path and its bytes were never loaded into memory. Saving should still produce a correct copy at the chosen location, then open it, just as it does when the bytes are available.

Right now, when the chosen save target differs from _currentPdfPath (compared with OrdinalIgnoreCase), the code calls File.WriteAllBytes with _currentPdfBytes and the null-forgiving operator. The comment even admits this path needs the bytes "even when only a path was set". If only the path was set, _currentPdfBytes is probably null, so the write throws instead of saving. An empty array would also be written out as an empty file. The PDF already sits on disk at _currentPdfPath, so the obvious fix is to copy that file when there are no bytes.

I'll write the bytes only when _currentPdfBytes holds data, meaning not null and Length greater than 0. Otherwise I'll call File.Copy from _currentPdfPath with overwrite set to true, because the save dialog has already handled the overwrite prompt. Forcing the bytes to load just to write them back out would add work for no gain. If the target equals the current path, nothing is written, and OpenFile still runs either way. I'll update the comment to match the new behaviour.

The copy branch still assumes _currentPdfPath is set whenever the bytes are missing. That is worth checking in the code that leads into this point. Tests should cover three cases: a path-only save copies the file contents, a save with bytes writes those bytes, and saving onto the same path writes nothing.